In the customize screen, Reset does not fully restore the preview to the account's saved loadout. If a player picks a different weapon, switches to another panel such as Characters, and then presses Reset, the loadout summary still describes the weapon they picked rather than the one the account owns. Reset should bring every category (character, weapon, fashion item, bullet trail) back to what the account has saved, including "nothing equipped" where that applies. Opening the screen should also start from the same clean default state, so players never see stale selections.

The reset path in CustomizeUI switches on ContentItem.InventoryEnumType and, for each category, looks up the account's current item and writes its translated name and description into the description fields. For Character, Weapon and an owned FashionItem it gets the ContentItem through getContentItemForIconObject, passing the owned item's name and the matching *_definitions_as_content_items collection. For a missing bullet trail or fashion item it clears the description fields. In every branch it leaves currently_selected_content_item alone, so that still points at whatever the player last clicked.

That is probably the cause of the failing scenario. The player opens the weapon panel, clicks an icon, and currently_selected_content_item becomes that weapon. The player then opens the character panel and presses Reset. The description fields are refreshed, but the selection state still holds the clicked weapon. Whatever builds the loadout summary in DescriptionTextField2 probably reads from that stale selection, so the summary shows the wrong weapon. The fix is to make the reset branches set currently_selected_content_item to the account's item as well as filling the description text. For the two optional categories there is no owned item to point at, so I will build a "None" ContentItem with an empty description and the right InventoryEnumType. That matches the "None" string the fashion branch already passes to changeFashionItem.

For the owned-item branches I will index the definition dictionaries directly by the owned item's name, and assign the result to both the_content_item and currently_selected_content_item. The helper's name suggests it resolves through the icon objects of the panel. After a panel switch those icons may belong to a different category, so going straight to the definitions avoids relying on that. The catch is that a name missing from the dictionary throws instead of perhaps returning null. Character and weapon are always owned, and the existing code already dereferences current_owned_character.name and current_owned_weapon.name without a null check, so a missing key would mean broken data rather than a normal case. getContentItemForIconObject may be left with fewer callers, and whether it is still used elsewhere needs a look.

The screen-open path currently ends by calling deactivateResetAndSaveAndCloseButtons after setCharacterDisplayToAccount. I want it to go through the full default-layout routine, setUIToDefaultLayout, instead, so that opening the screen resets the panels and layout, not just the buttons. That way open and Reset start from the same state. I should check that setUIToDefaultLayout still deactivates those buttons, so the first-open behaviour doesn't change, and that it doesn't redo work setCharacterDisplayToAccount has just done in a way that flickers the preview.

The test belongs in EconomyTests, right after the existing character-change assertions. It should press WeaponButton, invoke the first IconSelectionObjectUI button under WeaponSelectionDisplay, press CharacterButton, then press ResetButton. Then it asserts that DescriptionTextField2 equals the translated_name of WeaponInventory.weapon_definitions for the account's current weapon. This pins down exactly the panel-switch-then-reset sequence that goes stale today. Similar coverage for the "None" fashion and bullet-trail cases would be worth adding if fixtures allow an account without them.